The comprehensive remarks (総合所見) screen needs a test for pasting from the みまもりノート. The flow runs like this: the teacher focuses a remarks box, opens the note picker, picks a child's note entry and presses its paste button. The note text should land in that remarks box. When the screen closes, the text should be saved to the child's record in D_JIDO_INFO. No test covers this path today, so a regression in the paste flow or in the save on close would go unnoticed.

I want one end-to-end test that drives the real remarks form. First I seed D_MIMAMORI with a note for child J2026000001 whose text is "掃除を進んで行った". Then I open the form with the existing OpenSyoken helper and raise txtSyoken_Enter on txtSyoken1, so the form knows which box is the target. The button handler btnPasteNote_Click probably opens the note window modally. The test helpers include a Watch function that handles modal windows: it waits for a PRJ_MimamoriNote.F_Class window, finds the single TokoItem inside it and clicks that item's btnPaste. Driving the real UI this way, rather than calling some internal paste method, checks that the focused-box tracking and the picker callback actually work together.

I assert at three points. After the paste, txtSyoken1's text should contain the note text. I check with contains, not equality, because the paste may append to existing text or add separators. Next I call OnCloseButton and expect true, which should mean the close is not cancelled. Finally I query D_JIDO_INFO for JidoId 'J2026000001' and Gaki 1 and expect the Syoken column to contain the same text. The seed row's column layout has to match the D_MIMAMORI schema; I still need to check that against the table definition. The finally block disposes the form.